When the editor runs under Mono and a second copy is started, for example with a project file, it does not notice the copy that is already running. The second copy should find the running instance, hand the file over and end without a window, just as it does on Windows, so that users do not end up with two editors open.

The running-instance lookup calls Process.GetProcessesByName with the current process's name, skips this process, and returns the first other match. If only this process is found, it returns null. Under Mono every managed program runs inside the runtime, so the other copies are listed under the runtime's name (mono, mono-sgen) rather than the program's. The lookup then finds only itself and concludes that no other copy is running. Searching for "mono" instead would match any Mono program, not just this one.

So when Type.GetType("Mono.Runtime") is non-null, I will replace the list with every process whose command line names this program's file. That file name comes from the Assembly.Location of Module1. I read /proc/<id>/cmdline, split it on NUL, and compare the file name of each argument without regard to case. The existing loop still skips the current process, because it matches too. A process that exits during the scan, or a system without /proc, makes the read throw, and I treat that as "not this program".

A test should start two real processes from a uniquely named copy of the executable. It should check that the second one exits while the first keeps running, and that the handed-over file lands in the "open" registry key.